Several world-logic helpers break in ways the current tests do not catch. A floor switch with no switch mesh assigned presses when walked on but is not reliably released after the player steps off. A platform-specific spawner ignores its Android and iPhone flags and spawns only on desktop. A child particle spawner whose pool name matches no pool throws instead of doing nothing. A sound flicker can keep acting on a pooled audio source after it has been returned and reused for another sound. Each should behave correctly and without exceptions, and tests should hold that behaviour.

Each of these helpers assumes something that levels do not always provide. `FloorSwitch.Update` goes into its blend branch whenever `curSwitchBlendTime > 0` and probably dereferences `switchMeshObj` there, so a plate without a mesh most likely fails partway through the frame. `PlatformSpecificSpawner` sets `shouldSpawn` only in its desktop check, and its own comment says so. `ChildParticleSpawner` guards `childEffect` but then indexes `spawnPool.prefabs` even when `TryGetValue` found nothing. `SoundFlicker` keeps `curEmittedSound` after the pooled source has gone inactive. A later `PlayClipAtPoint` can reuse that same source for a different clip, and the flicker may then still treat it as its own.

The fixes stay small and local. The floor switch skips the mesh blend when there is no mesh, rather than requiring one. The spawner gets explicit Android and iPhone checks alongside the desktop one. The particle spawner also requires a non-null pool before indexing. The flicker drops its reference as soon as the source is inactive. I could have let the flicker re-check activity at every use, but clearing the field once has two advantages: the existing overlap condition keeps working, and nothing else can hold a stale handle.

Behaviour-level tests in the world-logic suite cover these cases. For the plate, I build it with `Plate(5f)` and null out `switchMeshObj`. I walk onto it and assert `SwitchState` is true. Then I walk back to 0, run a second, and assert it is false, which shows both press and release survive without a mesh. For the spawner, I set the platform to Android and make two spawners over a "Props" pool containing "Crate", each with a `FakeSpawnEvent`. One has only `spawnOnAndroid` set and the other only `spawnOnIPhone`. Exactly the Android one should end up with a `SpawnedObject`. Checking both sides matters: the iPhone flag must not fire on Android, and the Android flag must.

The last test combines the two pooled-helper cases in a starting scene. A `ChildParticleSpawner` points at a pool called "Nowhere". A `SoundFlicker` emits a short clip with a fixed 5-second interval. After half a second I play a longer "chime" through `AudioSourceEx.PlayClipAtPoint` at volume 0.2. A few frames later I assert its volume is still 0.2 times `SoundManager.SoundsVolume` and that `Engine.exceptions` is empty. The short buzz clip ends well before the chime, so its source is likely free for reuse. The volume check fails if the flicker still touches that source, and the exceptions check covers the missing pool.